When a user previews a malformed SPARQL query from the web part's tool pane, the endpoint's compiler error (such as "SP030: SPARQL compiler") should appear, just as it does when the page itself renders. Otherwise authors cannot tell why their query failed.

The current test renders the page with "SELECT WHERE" and checks that the SP030 text reaches the web part output. The tool pane preview takes another route: it calls the query page method on GraspAjax.aspx. The driver catches a WebException that has a response and rethrows a new WebException whose message includes the response body. It still passes the original exception as the inner exception, though. My guess is that some error path on the preview side reports the inner exception, which carries only the bare HTTP message and not the endpoint's text. Passing null as the inner exception, while keeping status and response, means the only message left is the one with the body. That beats changing every caller that unwraps exceptions.

The test should go through the real page method on the started host. It posts JSON to GraspAjax.aspx/query with queryText, queryPrinter "table", the TestFarm SPARQL URL, endpointType "virtuoso", and empty options and variableDecoration. It uses the application/json content type, because page methods need it. Then it asserts that the response body contains "SP030: SPARQL compiler".